When the main form closes, its TFTP server keeps running until the process exits. On Mono a second socket can also bind UDP 69 and take requests meant for another server. Closing the form should stop the TFTP server, and only one server should hold the port. Tests currently need workarounds to get this behaviour.

In the test teardown for the main form, I stop the mail sender, the AP search, the trap listener and the alive monitor. The comment says the TFTP server runs until the process ends. So I reach through reflection into the wrapper's private `tftp` field, check `isRunning`, and call `shutdown()`. I also swallow a NullReferenceException, because the socket may never have been bound. Reaching into private fields like this is fragile. The real problem is that FormMain's close path never stops the `tftpServer`.

The fix belongs in the product. FormMain's closing code should call `tftpServer.Stop()` next to the trap listener stop. The TFTP server should set ExclusiveAddressUse on its socket before binding, so Mono refuses a second bind the way Windows does. With that in place, the test only casts the field to TftpServer and calls `Stop()`. I should check that `Stop()` copes with a server whose bind failed, since I am dropping that catch here. A test should pin down that closing the form frees port 69 for the next run. The other test file's polling of /proc/net/udp and its socket-option hack can then go too.